Three resistance-module tests in this suite check very little. The axial jack case only checks that the combined curve's points are distinct and span both sides of zero. The arching case sets the analysis type and support stiffness directly instead of using the form, and stops after the moment-curvature step. The FRP case only reads the material summary label. A wrong number in any of these curves would still pass. I want each test to drive the form the way a user does and to check its curves against hand-calculated values, so real regressions are caught.

Today the jack test on the three-curve run checks three things about the combined curve: its point count equals the distinct count, exactly one point sits at d = 0, and the deformations reach both signs. It never asks which curve each point came from. The arching test writes AnalysisType = 4 and AxialSupportStiffness = 100 straight onto the analysis object, checks that txtEndAxialLoad is hidden, generates, and asserts a single hinge "0.0 kN". The FRP test never opens frmRd's workflow. It fills clsFRPProperties by hand, builds the stress-strain curve through frmFRPSS.getFRPSS, and reads lblFRPModel. None of these would notice wrong resistance values.

For the jack, the behaviour I expect is this. The -400 kN load holds until the member's curvature shortening Δ passes its axial shortening under that load, L·400 kN/(Ec·Ac + Es·As). After that the jack lets go. I take Ec from the concrete table's first segment, 5.7 MPa/0.0002 = 28500. That gives 4·400000/(28500·150000 + 200000·2100), about 0.34 mm. So the expected curve is the nonzero points of rf(2) with Δ at or below that cap, plus the points of rf(1) that lie beyond the held range on either side. Sorted by d and compared as (d, R) pairs, this must equal the jack curve without its zero point. I compare pairs rather than whole objects so the assertion doesn't depend on how ptLoadDeformation defines equality. I also assert that the held range reaches both signs; otherwise the comparison could pass trivially.

For arching, I want the path a user takes. Check rdoCMA, confirm the axial box hides, type 100 into txtksup, and carry on past generation through the yield-point pick and the last OK. The resistance functions should then be keyed "0.0 kN with compression membrane arching" followed by "0.0 kN". At the first point with d > 0, both curves must share the same deformation, and the arching curve must sit above the flexural one by the arch's contribution. Working it by hand: φy = 0.00621 1/m at the knee, end rotation φy·L/4, dmid = 8.28 mm. The support balance Farch = 100 kN/mm·Δld settles near Δld = 0.996 mm, giving Farch = 99.6 kN with xarch = 220.9 mm. Over the lever 2·xarch − dmid that is 43.2 kN·m, or 43.2 kN of point load via 4M/L. I allow 3 %. The code's strip integration on the tabulated parabola costs under 0.5 %, and picking a neighbouring knee row moves φy about 1.2 % per row.

For FRP debonding, I add a 1 × 300 mm strip at −250 to EBFRP on the beam and select rdoFRPDebonding. I enter the material through the FRPToolStripMenuItem dialog rather than setting properties, so the form's own wiring is exercised. Generation should then give two hinges, "with FRP" and "without FRP (debonded)". The first hinge's PositiveFailureString should start with "FRP debonding". Its last M-φ row should stop a 0.00001 top-strain step short of the soffit reaching 0.004. Rupture is at 0.014, so debonding governs. Strain compatibility at 0.004 gives c = 140 mm, φ = 0.0111 1/m and M ≈ 348 kN·m. I allow 2 % on M and 3 % on φ, because that one step can lower φ by up to 2.5 % while M is nearly flat past yield.

The tests lean on helpers such as WhileOpen, Item, Enter, Click and PickYieldPoints. I still need to check that WhileOpen returns once the modal FRP dialog closes, and that PickYieldPoints picks the knee row this arithmetic assumes. The comments should carry each hand calculation, so a future failure can be traced to a specific quantity rather than just a tolerance.